When the two side-by-side grids are unhooked for a temporary suspension of synchronization, row height changes are never detached, so resizing a row in one grid can still drive the other mid-operation. Both grids' row-height syncing should be suspended along with the other synchronized events.

In this unhooking block, DataGridView1 and DataGridView2 drop their Scroll, ColumnWidthChanged and CurrentCellChanged handlers before some bulk work. However, the ColumnWidthChanged removal for both grids appears twice in a row, and RowHeightChanged is never removed. The duplicate is almost certainly a copy-paste slip where the second pair was meant to cover row heights. Removing a handler that is already gone is harmless, so the duplicate does nothing, while DataGridView1_RowHeightChanged and DataGridView2_RowHeightChanged stay attached and can fire while everything else is detached.

I'll replace the duplicate pair with removals of the RowHeightChanged handlers using DataGridViewRowEventHandler, rather than adding new lines and leaving the redundant ones in place. I still need to check that the matching re-hook code adds RowHeightChanged back exactly once per grid, so that after a suspend-resume cycle it isn't doubled or missing. A test should resize a row during the suspended window and confirm the other grid's row height stays unchanged.